The soft (Mono) and Win32 (CorDebug) debugger sessions each register the heuristic path resolver and each declare their own signal for stops and debuggee exit. Code that only holds the shared `DebuggerSession` base therefore cannot subscribe to target events, and every new session type has to repeat the same setup. Both should be available from the common base session for every debugger type.

Right now `SoftDebuggerSession` and `CorDebuggerSession` both pass a lambda to the base constructor. The lambda registers `HeuristicPathResolver` as a single instance and then calls the caller's `register` action. Each class also declares its own `ISignal<TargetEventArgs> TargetEvent`. The duplication is the problem. Shared code such as the Autofac base session can't reach `TargetEvent` without knowing the concrete type, and a third session type would need to copy the resolver registration.

I'll move both into the base. Its container-building code gets the `HeuristicPathResolver` registration right after the reflection-based registrations and before `register?.Invoke(builder)`. The subclasses then just pass `register` straight through. Keeping the caller's action last matters: a caller can still override the resolver, because in Autofac the last registration wins. `TargetEvent` moves next to the other base signals (`DebuggerOutput`, `ModuleLoaded`, `ModuleUnloaded`) with the same doc comment. Code that uses `session.TargetEvent` on a subclass should still compile. I still need to check that nothing else in the project declares `TargetEvent` and would end up hiding the base member. A test should cover two things: resolving `HeuristicPathResolver` from either session yields one shared instance, and a caller-supplied registration still takes precedence over it.